The arrow-flag parsing in the diagram state mapping stores the parsed value in a variable called `num`, which says nothing about what it holds. Give it a name that reflects that it is the arrow bit flags, so the code reads clearly. Behaviour must stay exactly the same.

Right now the code tries to parse `ArrowFlag?.ToString()` as a short into `num`. If that works, it passes `num` to `Helper.DecimalToBinary` with a width of 16 and reads individual characters to set `PvCur` and the battery arrow. The comments around it already call the value bit flags, so `num` is the one vague name in the block. I'll rename it to `flags` in the out declaration and in the helper call, which are its only two uses. I'm not renaming `binary`, because it already describes what it holds.

Behaviour doesn't change: parsing, the null or unparseable case that leaves the arrows at their defaults, the padding width, and the character indexing all stay the same. The variable is local, so nothing outside the method needs to change. Any existing tests that map flag values to `CurState.FlowAnim` or `CurState.Empty` should pass unchanged. A small test that feeds null, non-numeric text, and a value with the relevant bits set would lock in the current behaviour.